The trade documents UI no longer builds. The storage cache's item lookup now hands back a row type under a different name, but the invoice-style document code still declares its locals with the old storage row type, so every retail check fails to compile. Sibling UI files have the same problem, along with other references that drifted out of step with the shared libraries. The UI should build against the current shared models again, and storage behaviour must stay exactly as it is. Retail storages recompute the sale price, and a storage missing from the cache counts as non-retail.

In this document class, several row-editing paths do the same thing. When _storage.Code is not blank, they fetch the storage from TradeSettings.TradeCacheService.Storage.GetItem(_storage.Code, false) into a local typed as StorageCacheRow. Then they test storage?.Retail ?? false, and on a retail storage they call UpdateSalePriceAndSaleSumma(row). One of these blocks carries a comment saying a missing record counts as non-retail. Retail storages recompute the sale price from the markup, and others reset it to zero. The logic is sound. Only the declared type is stale.

The cause is outside this file. The storage cache's GetItem now returns StoragesCacheRow, so each explicit StorageCacheRow declaration no longer matches. The same drift shows up in the sibling files I'm touching. The goods storage-change handler and the storage validator use the old storage type. The country validator needs CodeCaptionPairsCacheRow instead of CountryCacheRow. One data view uses DialogWindowMode.NewMode where it had Create. The sale edit window's CurrencyFormat calls now pass a width of 16 ahead of the precision argument. A couple of data views had resource references that need explicit CommonResources and TradeResources aliases, or a corrected alias target. There is probably more of this in files I haven't reached yet, so a full rebuild is the real check.

I could switch these declarations to var, or add a using alias that maps the old name onto the new type. Both would compile. But var hides the type in code that other files now spell out explicitly, and an alias would keep a name alive that the shared models have dropped. That would confuse the next reader. I'd rather name StoragesCacheRow directly at all seven call sites, matching what the goods handler and the validator will say, and leave the surrounding conditions untouched.

For edge cases, the null handling has to come through unchanged. GetItem with false can still return null for an unknown code. The storage?.Retail ?? false pattern keeps treating that as non-retail, and the blank-code guard still skips the lookup entirely. Nothing here depends on the row type beyond its Retail property, so I should confirm StoragesCacheRow still exposes Retail as a bool. The other lookups in these files also read Caption, so that property needs the same confirmation.

A test should pin down the behaviour this rename must not disturb. With a retail storage code, editing quantity, price or markup should recompute the sale price and sale sum. With a non-retail storage, or a code absent from the cache, the sale price should not be recomputed from markup. Beyond that, the main proof is a clean build of the UI project against the current shared libraries.